The replay camera manager is hard to read because several of its local variables have vague or misleading names. vFamount and sCamAmount hold child counts, g is the holder object for the vehicle cameras, and smallestfloat holds the nearest distance found so far. The local called name also reads like the MonoBehaviour's own name property, even though it has nothing to do with it. Please rename these locals so each one says what it holds. Behaviour must stay exactly the same: camera setup, reparenting the vehicle cameras onto the tracked vehicle, and choosing the nearest static camera.

In Start, the manager counts the children under "VehicleCameras" and "StaticCameras" and sizes two arrays from those counts. In Update, it builds the string "Player_" + trackVehicleNo + "_Vehicle", finds that object, and reparents the "VehicleCameras" holder onto it with a zero local position and identity local rotation. It then searches staticCameras for the one with the smallest Vector3.Distance to vehicleToTrack. The logic works. The trouble is the local names: vFamount, sCamAmount, g and smallestfloat describe the type or nothing at all. The local name also reads like the inherited name property of the component, which a reader could easily mistake for the object's own name.

I'll rename them to vehicleCameraCount, staticCameraCount, vehicleName, vehicleCameraHolder and closestDistance. I'm keeping this to renames of locals only. The code also suggests bigger cleanups, such as caching the repeated transform.FindChild lookups or pulling the nearest-camera search into its own method. Those would change the structure and make the readability change harder to review, so I'm leaving them for a separate change. Fields like vehicleCameras, staticCameras, vehicleToTrack and trackVehicleNo keep their names. Serialized fields may be tied to inspector data, so renaming them carries risk a local rename doesn't.

The edge cases come from the search, and they must behave exactly as before. closestDistance still starts at float.MaxValue, and the comparison stays a strict less-than. That means the first camera wins a tie with any later one, and index 0 is the default if no distance beats the start value. I need to rename every use of smallestfloat in the loop consistently so the condition and the assignment refer to the same variable. vehicleName must not clash with any other local in that scope. Renaming it also stops the local from hiding the inherited name property, which only helps. No other file refers to these locals, so nothing else should need to change, though a quick project-wide search is cheap.

A test can't easily observe a pure rename, but a play-mode check should confirm three things. The arrays get the same lengths as the child counts. The vehicle camera holder ends up parented to the tracked vehicle at zero offset. The static camera nearest the vehicle is the one selected, with the earlier camera still winning when two are equally close. Running that before and after the rename should give identical results.